In the seven-day carnival panel, switching to a day whose task data has not arrived from the server yet can crash. It can also show a previous day's categories. The panel should wait quietly for that day's data and never throw or display stale entries.

When a day is selected, dayInfoDict is fetched from CarnivalManager.Singleton.GetDayInfoDict(selectDay). If it comes back null, the code sends CarnivalCGMessage.CG_SUB_GROUP_CARNIVALS to request the data. However, the keys field keeps whatever the previous day left there, so anything reading keys before the reply arrives works against the old day's categories. Separately, the method that builds the per-category red-dot flags calls new List<int>(dayInfoDict.Keys) with no check. If it runs while dayInfoDict is null, it throws.

My plan is to return early from the flag method when dayInfoDict is null. It has nothing to flag, and it will probably run again once the server response fills the dictionary. I'll also clear keys to null in the branch that requests data, so stale keys can't be used. Anything that reads keys needs a look to confirm it handles null. A test should select an unloaded day and confirm there is no exception and no leftover categories, then confirm that flags appear once the data arrives.